The dream's prefab builders carry leftovers that make them harder to trust. Audio clips and UI objects are made by helpers that duplicate the shared world-building ones. The weapon rack and weapon pickups quietly invent a fallback when there is no weapon database, so a missing database yields a rack of nameless "Weapon0"-style pickups instead of an obvious failure. There are also assignments that restate what the components already hold. I want clips made the same way as everywhere else, a missing weapon database to fail at once, and the redundant setup gone, with no change in what gets built.

The dream builders make their placeholder clips through DreamKit.Clip, a thin wrapper that builds a silent AudioClip of a given name and length. The chest's open sound and the engraving's activation sound in this file use it, and so do the Terror and the enemy kit. DreamKit also has its own Ui helper for RectTransform objects. World has builders for both jobs, so I am moving every caller over to World.Clip and World.Ui and deleting the DreamKit copies. The names and lengths passed in stay the same, so the clips come out as before. Ui calls need their arguments reordered, because World.Ui takes width, height and then position as numbers rather than two Vector2s. While I am in DreamKit I will make Cube private, since only that class uses it, and have Effect use DiesAfter instead of adding AutoDestroy itself.

WeaponRack and WeaponPickup both check whether wdb is null. If it is, the rack gets a count of 1 and the pickup is labelled "Weapon" plus its id. That fallback hides a real wiring error: with no weapon database the rack cannot give out real weapons, so a placeholder pickup only delays the problem. I will read childCount and the child names straight from wdb so that a missing database throws where it is first used. The enemy kit gets the same treatment. It will set PlayerSpecialAbilities.spiderHatchling unconditionally instead of guarding for a missing component or an already-set value. The hatchling field goes, and serpentPack becomes private, since nothing outside the kit probably needs them. I still need to check that no other file reads kit.hatchling or kit.serpentPack.

Two assignments in the dream data setup are redundant. Setting activatedEngravements to 0 repeats the int default. Allocating a new Material[4] for wallBreakageMaterials is the riskier one to drop, because the loop right after it writes indices 0 to 3. Before I drop it I need to confirm that the component's field is already allocated with at least four slots. Otherwise the loop hits a null or out-of-range array.

A test should build the dream and check three things. The chest's treasureOpen and the engraving's activationSound must be non-null clips named "Chest Open" and "Engraving". wallBreakageMaterials must hold four materials named Breakage0 to Breakage3. The weapon rack must have one pickup per weapon database child, each named "Pickup " plus that child's name. A separate case with a null database should fail loudly instead of producing a placeholder pickup.